The service's named pipe is created with a descriptor that has no DACL, so every caller gets full control of it. Access should be narrowed: full control for SYSTEM, administrators and the owner, and only ordinary read/write use for authenticated users. Clients must keep connecting as they do today.

Today the pipe setup builds a SECURITY_DESCRIPTOR struct, initializes it with InitializeSecurityDescriptor, and calls SetSecurityDescriptorDacl with a null DACL. It then pins that struct and hands it to CreateNamedPipe through SECURITY_ATTRIBUTES. A null DACL grants unrestricted access, including the right to change the pipe's permissions. Building an explicit ACL through more P/Invoke calls would be verbose, so I'll use System.Security.AccessControl instead. I'll write an SDDL string that gives GA to SY, BA and Owner Rights (S-1-3-4), and the narrower mask 0x12019b to AU. That mask is probably read/write data and attributes without WRITE_DAC or WRITE_OWNER. RawSecurityDescriptor.GetBinaryForm produces a self-relative byte array, which CreateNamedPipe accepts.

I'll pin that byte array with the existing GCHandle in place of the struct. Whatever reads the pinned handle's address into secureAttrib should keep working unchanged. The old SECURITY_DESCRIPTOR struct and its two imports may end up unused, so they need a look. A test should check three things: an authenticated standard user can still open the pipe and read and write; that user cannot change the pipe's DACL; and an anonymous caller is refused.